The terms-and-conditions popup no longer builds against the current Gui3D layout controls. The alignment enums across the project now use one consistent PascalCase spelling, with values such as Top, Center and Left. This popup still uses the old mixed spellings, such as TOP, CENTER and Middle, and it imports namespaces it never uses. The popup should compile again and lay out exactly as before. The text area should stay at the top, and the page buttons, checkbox row and action buttons should stay centered. Without this, the terms screen and the app build are broken.

The popup builds its layout from VerticalStack, Menu and HorizontalStack and sets alignment through nested enums. The outer popUp and the textContainer use VerticalStack.VerticalAligmentOption.TOP. The pagination row uses HorizontalStack.HorizontalAligmentOption.CENTER. The checkbox row and the button row use HorizontalStack.VerticalAligmentOption.Middle for vertical placement and CENTER for horizontal placement. Those member names do not match the PascalCase scheme that the surrounding controls use now. In the other popups and the header control, the same enums are referenced as Top, Center, Left and Right, so these references probably no longer resolve.

The fix is a rename at each call site, with no change in behaviour. TOP becomes Top and CENTER becomes Center. Middle on the HorizontalStack vertical option maps to Center, because that option appears to expose Center as its single name for the middle position now, the same as the other stacks. I want each new value to mean what the old one meant, so the popup's appearance does not drift. Top must still pin the text container to the top of the popup. The checkbox row and the button row must still sit in the vertical middle of their 0.15 and 0.2 high containers.

I do not add compatibility aliases in the enums so the old spellings keep working. Every other consumer is moving to the new names. Keeping two spellings per value would leave the inconsistency in place, and it would make later code pick one at random. A clean rename also means the compiler catches any call site I miss.

While I am in the file, I drop the Scripts.Bootstrap and Scripts.Details.FormDetail imports, since nothing here appears to use them. I also declare botonNext and botonBack as MyColorButton instead of Button. Both are created with Instantiate<MyColorButton>(), so the declared type now matches what is actually stored. This is probably needed for the later page-switching code to use MyColorButton members, or to keep Button from resolving through a namespace I am removing. I still need to confirm that nothing else in the file depended on either import before I delete it.

The other enum references in the project need the same treatment. That covers EmptySpace alignment, Scrollable's scrolling direction, StaticGrid's child settings and CCText's alignment mode, and those files are being updated alongside this one. Whatever still uses the old spellings will surface as build errors, which works as a checklist.

The main check is that the project compiles. Beyond that, I want a visual check of the popup with content long enough to split into more than one page, so the botonesPagina row is created. The back and next buttons should be centered under the text, and the text container should start at the top. The checkbox and the cancel and accept buttons should be centered both ways in their rows. A single-page terms text should still show no pagination row, because that row depends on splitContent.Length being greater than 1.